In the generic select control, the local variable holding the unwrapped nullable type is called `nt` in two places. That name says nothing about what it holds, which makes the conversion code harder to read. It should get a descriptive name. Behaviour must not change.

Two spots work out the type to convert to: the string-parsing path and the item-selection path that sets CurrentValue. Both call Nullable.GetUnderlyingType on TItem, fall back to TItem itself, and pass the result to Convert.ChangeType. The comments already explain why the unwrapping is needed, but the variable is named `nt`, which is cryptic. I'll rename it to `targetType` in both places, since that says what it is used for. A shared helper or a cached static field would remove the duplication, but the request is only about readability, so I keep the scope to a local rename.

The logic stays the same. A null item.Value is still assigned as is, and conversion failures in the parse path still fall into the existing catch. Both variables are locals, so nothing outside these methods depends on the name. Existing tests for nullable and non-nullable TItem conversion should pass unchanged. No new test is needed beyond confirming that int? and int still round-trip.